Neighbour searches on the farm grid return wrong results, most visibly when coordinates are negative or a farm sits near the edge of the extent. Farms land in the wrong grid cell, the cells scanned for a radius search do not match the cells farms were placed in, and the first candidate found within the radius is silently dropped. A farm at the extent minimum should get its true neighbours within the radius. That matters because spread and contact calculations depend on these distances.

Today a farm's cell index comes from its offset from the grid minimum, x1 divided by _xstep, passed through Convert.ToInt32 and then reduced by one. Convert.ToInt32 rounds to nearest rather than truncating, so the minus one tries to make up for the rounding. It only does so by accident, and a farm exactly at the minimum gets -1 and hits the "did not fall correctly into a gird" exception. The radius search works out its cell bounds the same way but from the raw x and y, not from the offsets. With negative coordinates, such as around -100000, those bounds are nowhere near the cells the farms were stored in. On top of that, the loop that filters allWithinRadius starts at 1, so the first candidate is never considered.

I'll use one rule everywhere: the cell is the floor of the offset divided by the step. For placement I clamp it to xbins - 1 and ybins - 1, so a farm exactly at the maximum goes into the last cell rather than one past it. The radius bounds use floor on x1 ± radius and y1 ± radius, so they match placement. They can now fall below zero or beyond the last bin, so I still need to check that the cell loop clamps them before it indexes. The filter loop should start at 0. For the nearest-neighbour search, I'll seed nearestDist with double.MaxValue instead of 10^11, so a large coordinate range can never leave NN null.

A test should load farms at -100000,-100000, -99000,-100000 and 100000,100000 on a 10 by 10 grid. GetNeighbours for the first farm with radius 5000 should return exactly one distance, 1000. That covers placement at the minimum, the negative-coordinate bounds and the skipped first element.